Opening an AR field scene in the test harness logs an exception, probably from the AR field scripts' initialisation running against content that is saved inactive. AR fields should open cleanly, with no exception printed, and their content should be hidden until the marker is seen and play only while it is seen.

Right now the Field helper in Scenes always saves the content object inactive, because it passes false to Obj whatever the ar flag is. The AR field scripts FieldARContent, FieldCinema and FieldMilkCan do their setup in Start. They look up an Animator, point-cache animators and a VideoPlayer there, and per the updated comment the field hides its content when it starts. Start does not run on an inactive object, so that setup order is fragile. I think this is probably where the exception printed when field 5 opens comes from.

The fix is to save the content active on an AR field by passing ar through to Obj. I also move the setup in those three scripts from Start into Awake, so the references exist before anything else touches them. Non-AR fields stay inactive. The test should open field 5 and check that nothing containing "Exception" is printed. It should then click Start and confirm that the model is active with its animator speed at 0 while the marker is unseen.